When the server can't be reached, the download method still creates an empty file at the target path and returns that path, as if the download had worked. Callers can't tell that nothing was downloaded. An unreachable host should leave no file behind and return an empty string, the same as other failures.

Right now the method opens a FileStream at `path` with FileMode.Create and only then checks reachability with `CrossConnectivity.Current.IsRemoteReachable` against the host and port from SettingsService, with a 5000 ms timeout. If the host is offline it skips `HttpRequestProvider.DownloadAsync`, and the file is still created and empty. The method then returns `path`. The cause is the ordering: the stream opens before the check runs.

I want to move the reachability check above the FileStream and return "" when it fails. That way no file is created. This matches the aim stated above that an empty string means failure, so callers need no new contract. Deleting the file after the fact would also work but leaves an extra cleanup path. A stale file from an earlier run at the same path is left alone, because FileMode.Create never runs. A test should cover two cases: an unreachable host returns "" and creates no file, and a reachable host still writes the file and returns its path.